The service tests keep their camera and server IDs and their WCF call helpers private. New browser-level test classes for sign-in and for live view and replay need the same seeded camera IDs and the same way of calling the service. Without access, those tests would have to copy GUIDs and channel setup. The tests should share one definition, so that the fixture data and the endpoint stay in one place.

In ServiceTests, the GUIDs Entrance, Server1 and Parking are static readonly fields with no modifier, so they are private. The same holds for the helpers Call and CallService. Each helper opens a ChannelFactory over BasicHttpBinding against the endpoint address that is read from site/web.config. The sign-in tests want to use Call after signing in, to ask GetVideoSourceList with the browser's session cookie. The view tests want ServiceTests.Entrance for the sourceId and for a Source they build. If I copied the helper or the GUIDs into each new class, the seeded data would drift.

I will make those members internal and leave them where they are. One other option is a separate shared fixture class. That means moving the Address loading as well, and it brings churn for a handful of members. Internal is enough because all the test classes live in the same assembly. EntrancePtz is only used here, so it stays private, as do User and Password. The view tests still spell Server1 as a literal string in B format, which is a separate matter. Nothing about behaviour changes. The existing service tests should pass unchanged, and the new tests check that a signed-in browser session is visible through Call.